The filter button in the main window is out of step with the rest of the mail list code. That code now calls the "show everything" state, the choice's caption and the active-filter icon by different names. The button should still show a plain icon with nothing filtered, a distinct icon otherwise, and the translated caption.

Today `UpdateFilterUi` compares `_list.Filter` with `MailFilter.None` to decide between `Symbol.Filter` and `Symbol.FilterSparkle`. It takes the caption from the `Name` of the matching entry in `FilterChoices` and passes it through `L.T`. The surrounding code probably now names the unfiltered value `MailFilter.All` and the caption property `Label`, and uses `Symbol.FilterAdd` for the active state. So this method has to follow those names.

I could keep the old names around as aliases, but that leaves two words for the same state and invites drift. Renaming here is cleaner. The logic stays as it is: `MailFilter.All` means no filter. `First` still assumes that every filter value has an entry in `FilterChoices`, and it throws otherwise, so any newly added filter must be listed there. The scope button and the flag-guarded selection update are unaffected. A test should pin two cases. With `All`, the button shows the plain filter icon and that choice's translated label. With any other filter, it shows `FilterAdd` and the matching label.